GenControlScripts re-splits its comma-separated `types` string for every control it visits in Project.Controls. That is wasteful work repeated across the whole loop, and it makes the filter harder to read. The filter should parse the type list once per call while selecting exactly the same controls as today.

Right now the loop over Project.Controls calls types.Split(',') inside the filter condition, so each control gets a fresh array allocated just to check whether Ctrl.CtrlType is in it. The `types` argument never changes during the call, so the result is the same every time. The work grows with the number of controls and gains nothing. The fix is to split once before the loop into a local string array and use Contains against that.

I thought about a HashSet, but the type lists here are probably short, so an array with LINQ Contains is enough and stays closest to the current code. The matching rules must stay identical: the comparison is still exact and case-sensitive, empty entries from stray commas are still kept, and whitespace is not trimmed. Nothing else in the method changes. The GenTableUnit/CheckCond branch and the counting of GenScript results are untouched. A test should confirm that a multi-type string like "A,B" selects the same controls and returns the same count as before.